The drag/drop info classes have settable members that nothing sets. DragInfo.Data and DragInfo.Effects always hold the source item and all three effects, and DropInfo.VisualTarget only repeats the element the drop landed on. Trim these so the API shows only what is real.

Right now the DragInfo constructor sets Data to the source item and Effects to Copy | Move | Link. The handler then builds the DataObject from `_dragInfo.Data ?? _dragInfo.SourceItem` and passes `_dragInfo.Effects` to DoDragDrop. Both properties have public setters, but the handler has no step where anything could change them before the drag begins. So they are noise that suggests a customisation point that does not exist. The same goes for DropInfo.VisualTarget, which just echoes the target the handler already has.

I'll delete Data and Effects from DragInfo. The handler will use SourceItem directly and pass the three effects inline. I'll also drop the visualTarget parameter and property from DropInfo and update its single construction site. Callers that read `dragInfo.Data`, `dragInfo.Effects` or `dropInfo.VisualTarget` will stop compiling, so the drop handlers in the project still need a look. A test should check that the dropped data equals the source item and that the allowed effects stay Copy | Move | Link.